In the unit tab provider, the method that builds the scope tab keeps its freshly created UnitTabView in a one-letter local named `v`. That makes the construction harder to read next to the clearly named view model and buttons. The local should have a descriptive name, and behaviour should not change.

Right now the method creates a UnitTabViewModel as `vm`, a UnitTabView as `v`, and buttons through CreateButtons. It then passes the tab name, `v`, `vm` and the buttons to the ScopeTabDescriptor constructor. The single letter `v` is the only thing that says what the second argument is, so a reader has to look back up to see that it is the view. I'm renaming it to `view` and updating its one use in the descriptor construction.

I'm leaving `vm` as it is. It is a common abbreviation for a view model, and renaming it would widen the change for little gain. The rename is local to this method, so no other members or callers need touching. The argument order and the objects passed to ScopeTabDescriptor stay exactly as they are, so runtime behaviour is identical. No new test is needed beyond the project still compiling and any existing tests for this provider still passing.